The Android UI tests cover requesting swaps and availability, but two read-only screens have no coverage. My shift swaps needs a test that shows a swap the recipient declined and one the sender cancelled, each with the right status text: "Declined by" plus the recipient's name, and "Deleted". My availability needs a test that shows all-day and unavailable days with their labels, "All day" and "Unavailable". These texts are what employees read to see where their requests and availability stand. Without tests, a wrong or missing label could ship without anyone noticing.

The Droid test class already signs in against the WfmStub server. It opens view models with Show and waits with Until and Settled. The existing tests create swaps and availability requests and then check the rows that appear. None of them adds a swap to the server's state with a final status and then reads the text the status converter produces. None of them checks what My availability shows for days that are all day or unavailable. The core ESS tests cover sectioning: SwapPending, AwaitingManager and RecipientDenied land in their own groups. That does not prove the Android screen turns a status into the right words.

For the swaps test, I add two SwapRec entries to server.State inside a lock on that state, because the stub probably serves requests on another thread. One is RecipientDenied, from user 1001 to 1002. The other is SenderCanceled, to 1003. Then I open MyShiftSwapsViewModel and wait until the swapsTable adapter holds two SwapShiftRequest rows with a non-zero SwapID. The adapter probably also contains header rows, or rows with no ID, so filtering on SwapID matters. I could read the rendered row views instead, but which TextView holds the status is unclear to me. So I call ShiftSwapStatusToStringConverter on each row, and expect "Declined by Bob Baker" and "Deleted". The name assumes 1002 is Bob Baker in the stub, which I still need to check.

For availability, I open EmployeeScheduleRequirementsViewModel and wait until Weeks has entries. The day cells sit in nested view groups, so I walk the fragment's view tree with a local recursive helper that collects the text of every view with a given id. I wait for exactly two timespanText views reading "All day". Then I assert two emptyText views reading "Unavailable". Both counts of two depend on the stub's seeded week, which I need to confirm.

Each test ends with Settled, so pending work finishes before the server is disposed. The tests should pin down the exact label strings and the counts, not just that something appears.